CheckPointOnLineDistance hands back its distance through a by-reference argument, so every caller has to set up a dummy value first. The distance is purely an output and should be declared that way. Every call site, including this triangle centre calculation, must keep compiling and giving the same results.

Here the centre of the shape is found by projecting VertexList[1] onto the base running from VertexList[0] to VertexList[2]. The foot point comes back in outPoint and a distance in p, which is set to 0 beforehand only because a ref argument must be assigned. Since the helper only ever writes that value, I'm switching its last parameter to out. The compiler will then require the method to assign it on every path, so callers can no longer read a stale value by accident. Keeping ref and just documenting it would leave the misleading initialisations in place.

Because the signature changes, every call site has to pass out instead of ref. Here the call changes only in that keyword, and the ok result is still stored as before. The early initialisation of p becomes redundant but is harmless. I still need to check how p is used further down, and what the helper now writes on paths where the point does not meet the segment, since p must not change meaning. A test should fix the computed center and the value of p for a known vertex triple, so they match the results from before.